The generated record handles in GstVideo.Internal, such as VideoTimeCodeMetaHandle and VideoSinkClassHandle, carry private Read and Write helpers that nothing in them appears to use. Their header comments also describe per-field getters and setters that the classes do not offer. Remove this dead code and correct the comments so the handles only claim what they actually provide.

Each handle class declares a private Read that throws InvalidOperationException when the handle is closed or invalid and otherwise calls Marshal.PtrToStructure on the handle. It also declares a private Write that calls Marshal.StructureToPtr. Both are private, and nothing else in the class calls them; in VideoTimeCodeMetaHandle, Copy uses Memdup2 directly. They are probably leftovers from a planned field-accessor feature that was never generated. The header comment promises getters and setters that each load the whole record, but no such members are present. I will delete the two helpers and cut the comment down to the sentence about what the handle gives access to, keeping the part about owned memory being freed with GLib Free. Keeping the helpers for future accessors is not worth it, because unused private members only mislead readers.

This pattern comes from a generator, so the template needs the same edit, and every generated record handle needs it, not only the files I open. Since the helpers are private, the public surface does not change. A build confirming nothing referenced them is the main check, plus a test that Copy still produces an owned handle.